The floating window is hidden while a full-screen app is in the foreground. When the user then goes back to the desktop, the desktop shell also fills the screen, so the window never comes back. It should reappear in that case. Also, closing this window, the tips popup or the test-case control leaves system event handlers, view-model events and timers attached, so the handlers and timers keep running after close. Closing or unloading should release them.

On every tick, the full-screen check compares the foreground window's rect with the desktop rect to get `show`. It then returns early whenever the window's visibility already agrees with that result. A hidden window with any full-screen foreground returns at once. That includes the desktop shell, whose rect covers the whole screen, so the desktop case is never reached. The title and class lookups that set `isdesktop` come after the early return, so that value is never used to bring the window back. I'll move the visibility guard below the `isdesktop` computation. In the hidden branch it should return only when `show && !isdesktop`, while the visible branch keeps returning on `!show`. The cost is doing the title and class lookups on every tick, which I accept. I still need to confirm that the dispatched block treats `isdesktop` as "not full-screen" and shows the window. I also need to check what it does when a visible window meets the desktop, since that path is unchanged.

In `AToWView_Closed` I'll detach the `SystemEvents` handlers for DisplaySettingsChanged and UserPreferenceChanged, unhook `VMSizeChangeWindow`, and stop `timeScreen`. Static `SystemEvents` would otherwise keep the closed window alive and keep firing into it. The same cleanup applies elsewhere: the tips window should stop its timer on Closed, and the test-case control should unsubscribe from `CommunicationLayer.Instance.OnReceiveTransInfo` on Unloaded, so the shared instance holds only one handler. Tests should check two things. A hidden window reappears when the desktop becomes the foreground, and it stays hidden for a real full-screen app. After close, no handler fires and no timer ticks.